The client dialog services still refer to store-location creation statuses by their old names, such as LimitReached, ValidationFailed, SessionExpired, AccessDenied, InvalidResponse, ConnectionTimedOut and Unavailable. The status enums are being renamed across the client to clearer, more uniform names (for example Unauthorized, Forbidden, MalformedResponse, NetworkError, ServerUnavailable, LicenseLimitReached, InvalidName). The creation dialog service needs to follow the new names so the client builds again. Each status must keep showing the same Russian message, and the limit case must still open the limit dialog.

Right now `ShowError` checks for `StoreLocationCreationStatus.LimitReached` and opens `_limitDialog` for it instead of a message box. The static `ErrorMessage` maps ValidationFailed, DuplicateName, SessionExpired, AccessDenied, InvalidResponse, ConnectionTimedOut and Unavailable to fixed Russian texts. Anything else gets the generic rejection text. The enum members are being renamed along with the archive, activation-code and store-device statuses, so every reference to an old name here stops compiling.

I'll rename each reference and leave the behaviour and the texts alone. LimitReached becomes LicenseLimitReached, ValidationFailed becomes InvalidName, SessionExpired becomes Unauthorized, AccessDenied becomes Forbidden, InvalidResponse becomes MalformedResponse, ConnectionTimedOut becomes NetworkError, and Unavailable becomes ServerUnavailable. DuplicateName keeps its name. I'll also update the comment above the limit check. I won't add compatibility aliases or obsolete members, because the rename is meant to be clean.

The risk is the `_` fallback in the switch. If I miss a renamed member, or it ends up with a different meaning, the code still compiles and just falls into the generic text. So I need to check every arm against the enum's new members, not rely on the build. The same goes for the caller in `StoreLocationCreationWorkflow`, which now passes Unauthorized, and for any other code that still uses old names; those still need a look. A test should pin each status to its exact message, including DuplicateName and the fallback. It should also check that LicenseLimitReached opens the limit dialog rather than a message box.